Constraint handler entries in the configuration XML that have a constraintName and className but no assemblyName are not skipped today. They should be ignored silently, just as entries with a blank name or class already are, so that one incomplete entry does not disrupt loading the other handlers.

The loader walks every consHandlerNode. It keeps an entry only when both constraintName and className are present and non-blank after trimming. The name is then lower-cased as the dictionary key. assemblyName is never checked at this point. An entry that omits it passes the filter, and later code that reads Attributes["assemblyName"].Value, which I still need to confirm in the rest of the loop, probably throws a null reference. I want the same quiet skip that the comment already promises for the other two attributes.

The simplest fix is to add a null check for assemblyName to the existing condition and update the comment to match. I am only requiring that the attribute exists, not that it is non-blank. An empty assemblyName is therefore still accepted, and I should check whether later code treats an empty value as "current assembly". A test should load XML that contains one valid entry and one entry with no assemblyName. It should assert that no exception is thrown and that only the valid key gets registered.